When a position lies on a side road that overlaps a quadrant's main NS or EW road, the road navigation map sometimes fails to find the side road's intersection with the main road and returns no result. The lookup should succeed for any point anywhere across the road's width, so route finding from positions near the road edges works reliably.

Right now, when roadLocation.x falls within the quadrant's NS road span (CurrentNSRoadPos to CurrentNSRoadPos + MainRoadWidth), the code looks up the EW intersection with GetMainRoadEWIntersectionAt((int)roadLocation.x). The EW branch does the same with GetMainRoadNSIntersectionAt((int)roadLocation.y). That floored coordinate can be anywhere across the road's width. If the intersection lookup only matches at or near a specific coordinate, points off that coordinate get a null searchStartPoint, and we return an empty result. I should confirm that this is how those helpers match.

The fix is to pass the road's centre instead of the caller's own coordinate: CurrentNSRoadPos + mHalfRoadWidth for the NS case and CurrentEWRoadPos + mHalfRoadWidth for the EW case. The range checks stay as they are. Only the lookup key changes, and the comment should then say the centre coordinate is used. I'm using mHalfRoadWidth in the EW branch too, even though that branch tests against MainRoadHeight. That is only correct if the two dimensions match, so it still needs checking. I also need to check whether the helpers expect an int.

A test should take points at both edges of the range and in the middle, on both the NS and EW roads. Each of them should return the same non-null intersection.